Duplicating a laboratory document from the transactions screen goes through a simplified duplicate call. That call ignores the source's shift, transaction type and version and passes the client instead. The copy should be made the same way as a full duplicate, carrying those attributes, so it matches the original document.

Today the duplicate button asks for confirmation and loads the source Invoice from a new DatabaseContext. It then calls Core.API.Laboratory.DuplicateSimple with the invoice ID, affiliate ID, current time, company ID and client ID, and parses the reply as the new invoice ID. DuplicateSimple takes no shift, transaction type code or version, so whatever it builds cannot take those from the source by that route. Laboratory.Duplicate does take them. I'll call it with source.Shift, source.TransactionType.Code and source.Version and drop the client argument. I'm assuming Duplicate picks up the client from the source invoice itself, which I still need to check.

The reply handling stays the same: a non-numeric reply still shows "Unable to duplicate the document". I also need to check how Duplicate assigns the invoice number. The template test now expects exactly one lab number to be taken, so that is a good thing to pin down. A test here should click duplicate, then assert that the copy's shift, type and version match the source and that the lab number advances by one.